In the History and Power windows, narrowing the record range with the start and finish editors misbehaves in two ways. The default finish stops one record short, so the newest reading drops out of the grid and the chart as soon as the start moves. Once the range is narrowed, the above and below limit colours also land on the wrong rows, because they follow row position rather than the reading actually shown. The range should reach the newest record by default, and each cell's colour should reflect the value in that cell. Otherwise users get misleading readings.

Today FRMHistory and FrmPower set the default range to start at 1 and finish at GridView1.RowCount - 1. Xposition counts from 1, so that finish excludes the last, newest record. It goes unnoticed while the whole grid is shown. When GridChange moves the start, though, the finish it narrows to is one short. In the Power test, moving to position 3 leaves only the 1500 row, and the chart range collapses to 1500 to 1500. The existing assertions pin down that wrong result, so they have to change as well.

The colouring has a related cause. In both RowCellStyle handlers, the loop over grid row handles reads dt.Rows at the same index, and the Power comment even admits this only holds while the grid shows dt's rows in dt's order. After narrowing, grid row 0 shows a later dt row, so the comparison against A076 or A072 reads the wrong value and colours the wrong cell. I could rewrite the handlers to read values through the grid. Mapping each handle through GridView1.GetDataSourceRowIndex is smaller, though. It keeps the existing structure intact: the NotLogged skip, the high colour in italic, and the underline when both limits are crossed. The same mapping has to go into every dt lookup: the A-channel branch, the P-channel loop, and the lower-limit checks against A077 and A073. If I miss one, only some limits stay misplaced.

The finish becomes GridView1.RowCount in both forms, and A43 and A070 pick that up as their initial value. I'm assuming GridChange treats the finish as an inclusive Xposition. The History test expecting Xpositions 2 and 3 after moving the start should confirm that.

In the test file, the History test already drives the A076 picker by hand: it finds the ComboBox inside the ribbon control tagged with the bar item, fires OnDropDown through reflection, sets SelectedIndex and fires OnSelectionChangeCommitted. I need the same steps again for History and once more for A072 in the Power test. So I'll move them into a small helper that takes the bar item and the entry text. Inside it, FindStringExact replaces the hand-rolled search over Items, which is simpler and gives the same index for these plain entries.

The tests need to show that the range ends at the newest record and that colours follow the rows displayed. For History, after the existing check I move the start to the second record and assert the grid shows Xpositions 2 and 3. Then I pick 21 on A076 again, clear the collected colours, and force the two visible cells to format. Both should come back in the high colour. For Power, moving to position 3 should now leave 1500 and 1200 in the Watts column and a chart range of 1200 to 1500. Picking 1300 on A072 should then mark only the first row. Under the old row-index pairing that check would probably fail, because handle 0 would read dt's first row.

One detail in the Power test: the RowCellStyle handler has to be attached before the cells' FormattedValue is read, since reading it is what triggers styling. I also filter on the Watts field so other columns don't add entries to the list. The high colour comes from GenInfo row 1, item 20, the same source the forms use.